When a target sits exactly on a horizontal or vertical line from the shooter, AutoTargetSprite aims the wrong way: a target straight to the right gives about -Pi/2 instead of 0, and targets directly above, below or left are also off. Auto-targeting should point at the target whatever direction it lies in, including along the axes.

AutoTargetSprite takes the arcsine of (this.position.X - sprite.position.X) / distance, which is asin(-vector.X / distance). It then corrects the angle with four quadrant branches. Each branch uses strict comparisons, so when vector.X or vector.Y is exactly zero nothing matches and the raw arcsine is kept. For a target directly to the right that is asin(-1) = -Pi/2 rather than 0. Directly left gives Pi/2 instead of Pi. Directly below or above gives 0, when the angle should be Pi/2 or 3Pi/2. The doc comment even describes this fallback as the intended behaviour.

The smallest fix is to let the zero cases fall into a neighbouring quadrant by making some comparisons non-strict. Then Y == 0 with X > 0 gives 0, X == 0 with Y > 0 gives Pi/2, X == 0 with Y < 0 gives 3Pi/2, and X < 0 with Y == 0 gives Pi. I could replace everything with Math.Atan2, but that changes the range of the result. Nothing else here reads it, but SetTargetRotation probably depends on it, so I keep the existing formulas and only widen the conditions. I also rewrite the doc comment.

A zero offset lands in the first branch. Even then, distance 0 still gives NaN, and I leave that as it is. A test should check that the four axis directions give 0, Pi/2, Pi and 3Pi/2, and that the (3,4) example still gives about 0.93.